The money reports test builds its own Urea product and rings up a bill at the till by hand: it opens a `PosTill`, switches to Cash, adds the item, types the amount paid and checks out. The money shop tests already have a private helper and product factory that do the same job. If the checkout flow changes, both copies need fixing, and they can drift apart without anyone noticing. I want both test classes to make the product and ring up a till sale the same way, through one shared piece of test setup.

The shop tests have a private `CashSale(db, productId, quantity, customer)` helper. It opens a `PosTill`, fills it, calls `SaleService.Checkout` with `CheckoutAnswers.None`, and returns `Sale!.Id`. A private `Urea(db)` helper creates a "Urea 50kg" product priced at 150 sale and 120 purchase, with 10 units in stock. The reports test repeats both pieces inline. It creates the same product with the same draft, then builds the till by hand: open, switch to "Cash", add 3 of the product, type "450" as paid. Finally it asserts that `Completed` is true.

The fix is to stop duplicating and have the reports test call the shop test helpers. Both helpers are private, so I'll make them `internal`. The two test classes probably sit in the same test assembly, so `internal` is enough. I'll rename `CashSale` while I'm at it. The helper takes an optional customer, and the third shop test passes one and then looks at a queued WhatsApp message for the sale. So the helper is really "a bill at the till": paid in full in cash, or on credit to the customer. `TillSale` says that better, and a short doc comment pointing at `PosBackend.Checkout` will explain it to whoever calls it from another class. The three existing call sites in the shop tests switch to the new name. Their arguments stay the same.

I could instead move the helpers into a separate shared fixture class. For now there are only two consumers, and the helpers sit right next to tests that already exercise them. Referencing `MoneyShopTests.TillSale` and `MoneyShopTests.Urea` from the reports test is the smallest step. If a third class needs them, I'll pull them out then.

There are a few details to watch. The inline reports code typed "450" for 3 units at 150. I need to check that the helper's paid amount matches the cart total for whatever quantity it gets. Otherwise the reports figures could shift from cash paid in full to partly on credit. The explicit `Assert.True(...Completed)` also goes away. The helper dereferences `Sale!`, so a checkout that doesn't complete should probably still fail the test with an exception rather than pass silently. I'll also confirm that the reports test passes no customer, so it still takes the cash path. After the switch, the reports file no longer needs the `Catalog` and `Sales` usings, so those come out.

The tests themselves are the check here. The three shop tests and the reports test should pass unchanged in what they assert. In particular, the reports test's expected totals, which come from a 3-unit cash sale and a 50 electricity expense, should come out the same through the shared helper as they did with the hand-built till.